The data-access helpers for practice minutes (insert, delete by client, delete by client/song/tempo, and delete older than a timestamp) store each database call's result in a throwaway local named `temp` before checking it. The same one-use-local pattern appears across the DB and utility classes, which makes them noisier than they need to be. The helpers should be tidied so each result is checked directly, with every return value and connection release staying exactly as it is now.

Right now each method calls `DBConnection.Instance.Insert` or `Execute`, puts the int in `temp`, and then branches on it. The insert counts as success only when the result equals 1. The three deletes count as success when the result is not -1. On the success path each one calls `DBConnection.releaseSQLITEConnection()` and returns true. `temp` is never read again, so inlining the call into the `if` condition gives the same evaluation order and the same comparison. This is the same tidy-up I'm making elsewhere: dropping the pre-declared null locals in the getters like `getSongByID` and `getDeviceByID`, and the one-shot path strings in the utility class. I'm deliberately not changing the comparisons, for example making the insert accept any positive count or making the deletes test for greater than zero. That would change what callers see, and it belongs in its own change. The SQL text and its arguments stay exactly as they are.

The thing to get right is that the condition keeps the same operator for each method: == 1 for the insert and != -1 for the three deletes. The try/catch structure and the release calls stay as they are. Existing tests of these helpers, if any, should pass unchanged. A useful check is that an insert returning 1 still reports true, and that a delete matching no rows, which probably returns 0, still reports true.